A grenade throw can damage the same enemy several times, because the blast is checked at many depths and a mob inside several overlapping checks is hit once per check. Its damage is also always 30, whatever the player's level. Each mob, boss or shield minion in reach should take damage exactly once per throw. That damage should grow with level: 30 plus a quarter point per level, so 51 at level 85.

Right now, on a click, the code loops `i` from 5 down to -9 and sets `origLoc.z` for each depth. It gathers the colliders there and calls `OnDamage(30)` on any `Mob`, `BossHealth` or `ShieldMinion` it finds. Neighbouring spheres overlap, so one target is returned on several passes and damaged each time. I want to keep the depth sweep, because it sets the grenade's reach. Replacing it with one larger shape would change who gets hit. So I'll record each collider in a list shared across all passes and skip any collider already in it. The dedup is per collider, so a target with more than one collider could probably still be hit twice; that needs a look. A linear `Contains` is fine for a handful of victims.

The literal 30 becomes a `damage` value. I still have to work it out from the player's level, 30 plus level/4, and check how it rounds. A test should throw at a Turtoom at level 85 and check that its health drops by exactly 51, not by a multiple of it. It should also check that the stockpiled grenade count goes to 0.